The boundary between shipped reference data and user-created data is written as the bare literal 1000000000 in many places. It appears in the database update setup, in catalog ID allocation, in protection checks for selected grid rows, in the lock-column SQL, in delete filtering and in the user-object test. Because each copy is independent, the copies can drift apart. Nothing says whether a given use means "first user data ID" or "user catalog offset". These places should share one definition for each boundary, so the values stay consistent and can be changed safely later.

At startup the database update path builds four DBUpdateArgs objects, one each for Main, Epass, KF and geo. Each one gets the current file, the path of a "_new" file and two numeric arguments, and every one of those arguments is the literal 1000000000. The other places that use the boundary repeat the same number inline. These include the check that decides whether an entity counts as user data, the minimum catalog ID, the SQL that marks locked rows with a lock symbol, and the filter that keeps read-only entries out of a delete.

The number has two meanings. In some places it is the lowest DataId a user-created record may have. In others it is the offset from which user catalogs are numbered. These happen to be equal today, but nothing ties them together. A reader of the DBUpdateArgs call cannot tell which literal is which without checking the constructor's parameter names. I'm putting two named values on DBSettings, minUserDataId and offsetUserCatalogs. DBSettings already holds AdminMode, which sits right beside these checks, so it fits. The first DBUpdateArgs numeric argument takes minUserDataId and the second takes offsetUserCatalogs. I should confirm that order against the constructor before relying on it.

I could have used a single shared constant. It would be simpler, but it would hide the two roles. If the boundaries ever split, every use would need another review. Two names let each call site say what it means. The Math.Max catalog allocation and the onlyUserCatalogs refresh guard use offsetUserCatalogs. The DataId and dbId comparisons in IsUserEDBObject, the protected-row check, the details-page edit condition, the lock column and the delete filter use minUserDataId.

Each comparison's operator stays as it is: < for protected or locked, >= for user data, and dbId < 0 still counts as user data. Only the bound becomes named. One detail needs care. The SQL column currently builds its condition text from 1000000000.ToString(). Putting the setting in that concatenation must produce the same digits, with no culture-specific grouping. Integer concatenation in C# gives plain digits, so the SQL should stay the same. Both values must also still fit in an int, because several places compare them with Convert.ToInt32 results.

Tests should show that behaviour has not changed at the boundary. IsUserEDBObject should be false for 999999999, true for 1000000000 and true for -1. A row with DataId just below minUserDataId should count as protected when not in admin mode and deletable in admin mode. The generated lock-column SQL should match the old text. Each of the four DBUpdateArgs should carry the two settings in the right parameter positions. A check that both settings currently equal 1000000000 would flag any accidental change to their values.